When a decision maker records a decision on a case, the case's description or solution can change to text saved earlier in the same session, possibly for a different case. A decision should change only the case's status and leave its description and solution untouched.

The Case page reads values from session state for its update. `Session["UpdateCaseDescription"]` and `Session["UpdateCaseSolution"]` are probably filled when a handler saves a case. Nothing but logging out, which abandons the session, clears them afterwards, so they last for the whole session. When the decision path runs the same update later, it probably picks up whatever text those keys still hold and writes it onto the case being decided. Clearing them one save at a time would be fragile, so I reset both to `DBNull.Value` at the start of every `Page_Load`, before the handler or decision logic runs. A save that does supply text still has to set the keys again during its own postback, and I need to confirm it does.

I also need to check that the update SQL treats NULL as "keep the current value", for example through COALESCE. Otherwise a decision would blank these fields. A test should log in with the `Browser` helper and save a description on one case. It should then record a decision on another case and assert that the second case's description and solution are unchanged.